The invoice adjustment screen has several problems. Ticking a row whose check cell holds "1" can crash with a format error. The reference date is saved through a day-first text round trip, so it breaks or swaps day and month on machines with other regional settings. Bills whose totals differ only by floating-point noise are never marked cleared. After a quantity is capped to the available amount, the balance column still uses the uncapped figure. The total row shows the quantity sum in the amount column. These cause wrong records and wrong totals, and they need fixing.

There are five separate defects in this form, and I plan to fix each one narrowly without reshaping the surrounding logic. First, the cell-click handler. The else-if branch calls Convert.ToBoolean on the string value of column 1. That conversion accepts only "True" or "False", so a cell that holds "1" throws instead of being treated as ticked. I will add a guard in front of that branch that compares the string to "1". When it matches, the short-circuit skips the Convert.ToBoolean call and its body. I am not adding a general truthy parser. Other values, such as "0", would still reach the conversion, so it is worth checking what the grid is actually bound to.

Second, the reference date. The current code formats dtpDate.Value as dd/MM/yyyy and passes the string back through DateTime.Parse. The only purpose is to drop the time part, but the parse follows the current culture. On a month-first locale it either swaps day and month or fails when the day is above 12. Taking dtpDate.Value.Date does the same truncation with no text step and no culture dependence. I will replace the old comment so it says only that the time part is dropped.

Third, the clear flag. Clear__R_Clear is set to "T" only when column 8 equals TotalBilAmt exactly, where TotalBilAmt is column 9 plus column 19 summed as doubles. Amounts such as 0.1 plus 0.2 do not match exactly, so a fully paid bill can stay uncleared. I will round both sides to 2 places before the comparison, which matches the currency precision used elsewhere in the file, where the balance is already rounded to 2. I considered a tolerance-based comparison, but rounding is consistent with the rest of the code and easy to reason about. The existing rule stays unchanged: when either the column 9 or column 19 part is empty the sum stays 0, and the null checks still guard the comparison. I will update the comment to say that both sides are rounded.

Fourth, the quantity cap. When the issued quantity exceeds what is available, the code shows the message and writes dblItemQty into column 20. However, dblUnAmt still holds the value read before the cap, and column 21 is computed as dblUnAmt minus dblSalesTaxAmt. So the balance shows the over-issued figure. Setting dblUnAmt to dblItemQty inside the cap block makes column 21 follow the capped value. The comment there currently describes the old "read before the cap" behaviour, so I will rewrite it. I will also adjust the later comment, which wrongly attributes the column 20 sum to a "column 19 total"; that variable is dblSalesTaxTotal.

Fifth, the total row. Both column 19 and column 20 receive dblSalesTaxTotal, which is the sum of column 20 quantities. That is because dblSalesTaxAmt is reused for the column 20 value further down the loop. However, dbltGrossamt is accumulated from dblSalesTaxAmt earlier in the loop, before the reuse, so it already holds the summed column 19 amounts. Assigning dbltGrossamt to column 19 in the total row is the smallest correct fix and avoids introducing another accumulator. Column 20 keeps dblSalesTaxTotal, and the comment should say which sum goes where.

For tests, I want to pin down the following. Clicking a row whose check cell is "1" must not throw. A date saved under a month-first culture must keep the correct day and month with a midnight time. A bill where column 9 plus column 19 equals column 8 only after rounding must be marked cleared. After an over-issue is capped, column 21 must equal the capped quantity minus the column 19 amount. The total row's column 19 must equal the sum of the column 19 amounts, and column 20 must equal the sum of the quantities.